WaitComplete should wait for every registered thread, however many there are, and should work from any calling thread. Today it waits on the events in groups with WaitAll. That call is not supported on some threads, probably STA threads such as a UI thread, so WaitComplete can fail there. The overall timeout must still be honored.

Right now WaitComplete copies the `_allWaitHandles` values under the lock. It then walks the copy in slices of 64, builds a sub-array for each slice, and calls `WaitHandle.WaitAll` on it. Each slice gets whatever remains of `timeOutMS`, measured from `start` with `Environment.TickCount`. The slicing exists only because WaitAll takes at most 64 handles. WaitAll with several handles is probably rejected on an STA thread, and it has other restrictions on what the array may contain. So the method can throw depending on who calls it.

I will drop the slicing and call `WaitOne` on each `AutoResetEvent` in turn. I keep the same remaining-time calculation, clamped to zero with `Math.Max`, and leave `Timeout.Infinite` untouched. This works on any thread and has no handle limit. The lock, the copy and the overall time budget stay the same. The method still ignores whether the wait timed out. Waiting on auto-reset events one after another consumes each signal as its wait succeeds, even if a later wait times out, whereas WaitAll consumed the signals only when all of them were set.

A test should register more than 64 threads and call WaitComplete from an STA thread. It should also check that a short timeout still returns within roughly that bound when one event is never set.